Several fight behaviours are wrong. Pressing a spell slot that is still cooling down makes the player immune to buffs. A hold spell such as Holy Wing ignores the player's element MP reduction, drains MP faster the longer it is held, and releasing it leaves buff immunity on. Earth and Wind bolts interact by the wrong rule. A Fire bolt hitting an ice wall or a platform plays its destroy effect twice. An airborne player hit by a right-moving Dark bolt is pushed the wrong way. Each should follow its stated rule, and tests should cover each one.

I start with Casting.Cast. It sets PlayerBuff.Instance.immuneBuff to true before the per-slot cooldown check, so a press that is refused for cooldown still switches immunity on. The hold branch also charges the raw mpUse, although Cast has already checked the cost with the element reduction applied. Nothing clears immunity when a hold is released. The old comments said that immunity is only cleared when the pose timer ends, so a cast with no pose timer leaves it set. I will move the immuneBuff assignment below the cooldown returns. The hold will charge the floored, reduced cost through CalculateMpDecrease, with no Dark Trade roll. CastCancel will clear immunity in the same place it resets CastType, repeatCast and alreadyActiveHold.

The hold drains too much because of how MagicFly works. The hold calls Fly every frame, and each call starts another JetpackFuelBurn coroutine, so the burns stack. I want to read Jetpacking before Fly sets it and start the burn only on the call that actually takes off. I could stop old coroutines instead, but not starting them is simpler. FlyStop returns early when Jetpack is null and so never clears Jetpacking, CanMelee or CanJump. I will move those resets ahead of the null check, and Fly should guard its particle calls the same way.

The MagicBullet fixes are small. The element rule that stops a bolt from cancelling a Wind bolt is keyed on "Fire" when it should be "Earth". The hitPlatform check is a separate if after the branch that already destroys the bolt, so it needs to become an else-if. An ice wall destroys the bolt earlier in the handler, so the later !canThrough destroy and the pass-through effect must skip the "IceWall" tag. The isRight airborne knockback calls Mathf.Clamp with a negative scale and bounds of -6 and -8. Because the minimum is above the maximum, it can only return -6 or -8. That gives a fixed push, probably toward the shooter. I will make it match the other branch: 4 times |x|, clamped to 6..8. The gravity field's enter and exit handling probably also needs a look, so that an enemy leaving the field gets its CorgiController re-enabled while the others stay held.

There are edge cases. A refused press must not touch immunity, but it still clears preventSpell, as the comment says. The held cost has to be floored so that it matches what Cast checked. If the player releases from another slot, CastCancel still ends the hold and clears immunity.

For tests, I will extend the cooldown test. After the first cast I run 0.5 seconds, by which point the cast has probably cleared immunity. I press the same slot again and assert immunity stays false. Then I run out the rest of the cooldown and keep the existing assertions. A new hold test sets holyMpDec to 0.5 and starts with 8 MP. It expects 5 MP to be charged, Jetpacking to be true, MP to stay at 13 for 0.1 seconds after healing 10, and MP to reach 10 after one more second, which is a single burn rate. After CastCancel, Jetpacking and immunity should both be false. A second test covers the field and bolt rules. It checks that only the exiting enemy's controller is re-enabled, that a Wind bolt survives an Earth bolt, and that exactly two "Boom(Clone)" objects appear from the ice-wall hit and the platform hit. Finally, an airborne player hit by a right-moving Dark bolt should get a positive x speed.